Searching photos by camera model or description does not work reliably. The search code refers to EXIF tags by names that differ from what the reader uses elsewhere, and user comments are probably never read. Model and comment searches should match real photos.

The search filter asks the EXIF reader for the camera and description with ExifPropertyTagId.PropertyTagModel and PropertyTagUserComment. Elsewhere the same enum is used under other spellings, such as MODEL, USER_COMMENT and PICTURE_WIDTH in Form1, while the reader's own list of tags to load uses ExifModel, ExifAperture, ExifDTOrig and similar names. Those are probably the names that really exist. That default list also leaves out the user comment, so famDescription would probably never be loaded. A description search would then fall back to descript.ion even when the photo carries a comment.

I will use the Exif* names everywhere: ExifModel and ExifUserComment here, and the matching ones in the data-extraction code and in Form1. I will also add ExifUserComment to the default read list. Keeping aliases would leave two spellings for the same tag, so I prefer a single set. The check that an empty comment is ignored stays as it is.

Tests should cover a few cases over sample JPEGs: a search by camera model, a search on a comment stored in EXIF, and a search on a description that comes only from descript.ion.